Collision queries across the actors pass raw numbers like 1, 2, 16, 64 or 0x0010 as the target mask. It is hard to tell which category each query means, and the numbers can drift from the categories shapes actually carry. Every query should name its category so the code reads clearly and stays consistent.

In this file the hit-rectangle query builds an ObjectAttribute from the shape's TypeGroup with a literal 1 as the mask, `Team.ALL` for both teams, and the shape's Group. It then passes that attribute to GetHitRectangleObjects, offset to the left or right by Sign. The literal 1 means "player", but only by convention. Other actors do the same with 16 for rigid objects, 2 for enemies and 64 for sensors. The same value is even written as 1, (ushort)1 or 0x0001 depending on the file. Nothing ties these numbers to one definition.

I want named values in Common.CollisionBits, cast to ushort at each call site, with Player standing for 1. Named constants scattered per class would just repeat the drift. Each name must keep exactly the number it replaces, so query behaviour stays the same. The team arguments stay untouched, and that includes the Team2 and (Team)255 cases. I still need to check where shapes get their own masks assigned and switch those to the same names. A test should confirm that each query returns the same hits as before: the player, rigid objects, enemies and sensors.